On 64-bit Windows, reading the TCP connection tables fails or crashes. This affects both the extended table with owning process data and the basic table. The pointer arithmetic that walks the unmanaged buffer assumes addresses fit in 32 bits. When the buffer is allocated above 2 GB, the code overflows or reads the wrong memory. The code should read every row correctly whether the process runs as 32-bit or 64-bit, so that connection listings keep working on modern 64-bit systems.

Both table readers walk an unmanaged buffer with a cursor. The extended path uses iptrCursor and the basic path uses iptrTcpTable. Each one first skips past the leading UInt32 count. It then moves forward by Marshal.SizeOf of _MIB_TCPROWEX or _MIB_TCPROW after marshalling each row. Every step rebuilds the pointer as New IntPtr(ptr.ToInt32() + size). In a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the address does not fit in 32 bits. So the code only works when the allocation happens to land low in memory, and it fails unpredictably otherwise.

The fix is to use ToInt64 at all four sites. That gives a Long plus an Integer size, which widens to Long. New IntPtr(Long) takes it on 64-bit, and on 32-bit it still works because the real addresses fit. I could use IntPtr.Add or the + operator instead. ToInt64 is the smallest edit that keeps the pattern already used here, and it behaves the same on both architectures. The file probably has other ToInt32 calls on pointers, for example in UDP table readers or when freeing the buffer. Those still need a look, and so does whether the row structures' sizes and layout match on x64.

A test should run as a 64-bit process and enumerate both tables with several entries. It should check that every row is read and that the row count matches dwNumEntries. It should also confirm nothing throws when the buffer sits at a high address. The same test should run as a 32-bit process to confirm nothing regresses.